Several C# helpers still call members of Tabbles_decl under names that do not match what that module exposes: `Dispatch()`, `Background()` and `Localize(...)`. A sync handler also uses the type `Sytador_decl.userData`. Because of these mismatches the project probably will not build.

The call sites need to use the module's actual helpers for:
- switching to the UI thread,
- switching to a background thread,
- looking up localized resource strings.

Behaviour must not change. The download progress bar must still be updated on its own thread, and downloads must still start off the UI thread.

In this file, the progress-bar updater binds `UpdateProgressBarAsync` after `Tabbles_decl.Dispatch()`. The download starter binds `DownloadFileAsync` after `Tabbles_decl.Background()`. The "downloading new version" popup builds its title and body with `Tabbles_decl.Localize(...)` over Resource1 strings. Two of the same names, `Dispatch()` and `Localize(...)`, appear in the login and cloud connection-string handlers. A sync handler refers to `Sytador_decl.userData`. All of these point at names that do not line up with the declarations module the rest of the code uses. The members to call are probably `disp`, `bg` and `sd`, and the type is `Tabbles_decl.userData`.

I could add wrapper members with the old names on Tabbles_decl instead. That would leave two names for each primitive and hide which one is canonical. Pointing every call site at the existing members keeps a single vocabulary.

Before relying on the new names, I still need to confirm that:
- `disp` really marshals onto the UI dispatcher, as `Dispatch()` was meant to;
- `bg` really moves onto a background thread;
- `sd` returns the localized string for a resource key.

The ordering matters more than the names. The comments already explain why.
- In the progress path, the dispatch step must complete before the bar is touched, because WPF controls throw when changed from another thread.
- In the download path, everything in `DownloadFileAsync` waits for the background switch: creating the WebClient, logging, the popup and the download itself.
- The `MakeAsync` bindings (`BindProgressUpdate`, `BindDownloadStart`) stay the same, so only the first computation in each is renamed.

The same substitutions are needed in the login-failure step, the connection-string result handler, the browser-launch click handler, the DB upgrade preparation and the sync folder handlers. Other files probably hold the same stale names, so I will search the whole project for `Dispatch()`, `Background()`, `Localize(` and `Sytador_decl`.

For verification, a clean build is the first check. Beyond that, a test should pin down three things:
- the progress-bar update runs on the UI thread;
- the download work does not start on it;
- the popup and message-box texts still come out localized, including the "{A}" replacement in the cloud server error message.